The BigQuery node-construction helpers fail to build against the shared ANSI SQL keyword set. The CAST ... FORMAT, SAFE_CAST, AS STRUCT/AS VALUE and table COPY helpers ask the ANSI emitter for the AS and COPY keywords under names that the ANSI keyword list does not use. The BigQuery view-statement builders, for ALTER VIEW SET OPTIONS and CREATE VIEW, also have no way to stand in for an OPTIONS clause that is missing. The helpers need to compile and emit the right keywords, and a missing OPTIONS clause needs to come out as an error node, so these statements build and round-trip cleanly.

Several factory methods in BQEmit build nodes that mix BigQuery keywords with keywords from the shared ANSI emitter. CastWithFormat, SafeCast and AsStructValue ask `Miberia.AnsiSql.AST.SqlEmit.Instance.Keyword` for `Keyword.As`. TableCopyClause asks it for `Keyword.Copy`. The generated parameter docs for these same nodes already call the subnodes `aas` and `copy_`. So the ANSI `Keyword` enum members are probably `Aas` and `Copy_`, most likely because the plain names clash with something in that enum or its code generator. As written, these four references do not resolve, and the whole emitter fails to build.

The fix for these is to use the member names the ANSI enum really has: `Keyword.Aas` in the three cast/struct helpers and `Keyword.Copy_` in TableCopyClause. I will not add `As` or `Copy` aliases to the ANSI enum. That enum is shared by every dialect, and an alias would give two members for the same keyword, which could confuse keyword lookup or printing in the other dialects. The emitted text should stay "AS" and "COPY", since only the enum member name changes and not the keyword it stands for. I still need to confirm that against the ANSI keyword table.

The other need comes from the view builders. The builders for BQAlterViewSetOption and the CREATE VIEW statements call a helper that gives them a BQOptions standing for an OPTIONS clause that is absent. No such method exists on BQEmit yet. The existing `Options(optionsList, comments)` helper always builds a full OPTIONS ( ... ) node with its keyword and parentheses. Using it with an empty list would print an empty clause instead of marking the gap, so it is not the right fit.

So I will add a small method next to `Options` that creates a default `LocationInfo` and returns `BQOptions.Factory.NewErrorNode(ref location)`. I will keep the `[ExcludeFromCodeCoverage()]` attribute and the summary style of the neighbouring generated methods. I will also add a remark saying who calls it, because it does not follow the usual per-subnode pattern.

A few edge cases need thought. The default `LocationInfo` means the error node carries no source position. Callers that report diagnostics from it may need to attach a location themselves, and I should check how the view builders use it. The error node must also be accepted anywhere a normal BQOptions is, so nothing downstream should assume Options holds a real keyword or list. The `comments` argument on the changed helpers keeps going to each keyword and punctuator, unchanged.

For tests, CastWithFormat should print CAST ( operand AS type FORMAT 'fmt' ). SafeCast should print SAFE_CAST ( operand AS type ). AsStructValue should print AS followed by its structValue keyword, and TableCopyClause should print COPY followed by the source table name. These checks show that the renamed enum members map to the intended text. The new options helper should return a non-null BQOptions that reports itself as an error node, probably through the node's error flag. The ALTER VIEW SET OPTIONS and CREATE VIEW builders should then build without throwing when OPTIONS is omitted.